The wardrobe setup code fills its lists of floor, bed, wall, lamp, pillow and front types with expressions that are noisier than they need to be. Each one casts to a typed array and then casts every element again, so the line says the same thing twice. The code should state its intent plainly, matching the cleanup going on in the other scripts, while loading exactly the same values.

In the wardrobe setup, each list (floors, fridges, walls, windows, pillows, fronts) is filled from System.Enum.GetValues. The result is first cast to an array of the enum type, such as BFloorType[], and then passed through LINQ's Cast<T>(). Both casts do the same job. Cast<T>() works on the non-generic IEnumerable that the returned Array already implements, so the array cast adds nothing but clutter. I will drop it and keep Cast<T>(). That form is the shortest and fits the same edit in the food shop code. The other option, keeping the typed array and skipping Cast, would still need an explicit cast on each line, so it is less clean.

The behaviour should not change. GetValues returns the same values in the same order either way, and AddRange receives the same sequence. The odd pairings, with fridges taking BedType and windows taking LampType, stay as they are. Whether those pairings are right is a separate question. A check worth keeping is that each list's count and order still match the enum members, so CheckBoughtedFloor and CheckButtonsSwitchFloors see the same data as before.